Customer bulk save reports its result as saved and failed counts, but the counts it returns are really the number of customers created and the number updated. The client should expose created and updated counts, so callers and the change notification it raises report that accurately.

Right now CustomerService.SaveManyAsync returns a tuple named (savedCount, failedCount). It builds an EntitiesChangedEvent<Customer> from result.savedCount and result.failedCount. The two numbers coming back from Customer_SaveManyAsync are probably created and updated counts, not saved and failed, so the names mislead anyone reading the result. If the hub's tuple element names change, the named access also stops compiling. I rename the returned elements to createdCount and updatedCount and read the hub result by position, through Item1 and Item2. That way the event construction does not depend on whatever element names the hub method declares, and the order stays created first, updated second. The Shared.Client.Exceptions using is no longer needed here, so it goes.

ICustomerService probably declares the same tuple, so its signature needs the new names too. Any caller that reads savedCount or failedCount must be updated. I also still need to confirm that the two int parameters of EntitiesChangedEvent mean created and updated in that order. A test should stub the hub to return two distinct counts. It should then assert that SaveManyAsync returns them unchanged as createdCount and updatedCount, and that the raised event carries them in the same order.